The status values this web method reports back (the process status after a result delivery or an abort, and the overall result status) use internal shorthand names that do not match the terms of the interface we serve. For example, an abort caused by "Technischer_Fehler_VSW" is reported under a "practice" label. These values should use the names the interface defines throughout the project, so that callers and logs read consistently.

Right now, when VorgangAktualisierenWebMethod receives an ErgebnisLiefernContainer, it sets the request's Vorgangsstatus to Befundet. For an abort, it maps the AusloeserDesAbbruchs string to AbgebrochenTechSW, AbgebrochenPat, AbgebrochenTechPraxis or AbgebrochenPra. The success path reports ResultatStatus.Erfolg. These are abbreviated names that do not follow the interface's terms. AbgebrochenTechPraxis is the clearest mismatch, because its trigger, "Technischer_Fehler_VSW", is a fault in the Vertragssoftware and not in the practice. The enum members are being renamed project-wide, so this file has to use the new members: Bearbeitet, TechnischerFehlerDeteSoftware, AbbruchPatient, TechnischerFehlerVertragssoftware, AbbruchPraxis and ResultatStatus.OK.

I am keeping the logic exactly as it is and changing only which enum member each branch names. The pre-switch fallback stays the DETE software fault, matching its "DETE_SW" comment. Every accepted trigger string still overwrites that fallback, and any other value still throws the "Unerlaubter Wert für Auslöser des Abbruchs" exception. The accepted trigger strings are input values, not enum names, so they stay untouched. The result's Vorgangsstatus is copied from backendResultat, so the backend response type probably shares this enum. I will check that its serialized names still line up after the rename.

The other web methods move their ResultatStatus, KonsultationStatus and ErrorCode usages the same way, so I need a project-wide build to catch any leftover old member names. Tests should pin down four things:
- each of the four trigger strings maps to its renamed status;
- an unknown trigger still throws;
- a result delivery leaves the request at Bearbeitet;
- a successful update returns ResultatStatus.OK.